The preview pipe has two problems. Incoming messages are decoded wrongly: short reads get trailing NUL characters appended, and a UTF-8 character split across two reads turns into garbage, so command parsing fails. If the pipe breaks or is disposed during a read, the background reader throws instead of reporting the closure, so listeners never learn the connection ended. Separately, the pipe's access list lets every local account connect, but only the account running the app needs to. Messages should arrive intact, and a dropped pipe should be reported as closed.

Right now the reader task calls this.pipe.Read into a fixed buffer and then appends Encoding.UTF8.GetString(buffer) on the whole buffer, ignoring bytesRead. Any read shorter than BufferSize adds a tail of zero bytes decoded as NUL characters. Decoding each chunk on its own also breaks any multibyte sequence that straddles a chunk boundary. The loop reads this.pipe directly on every pass, so if the field changes or the stream is disposed mid-loop, the task faults. Read can also throw IOException when the other end goes away. Neither case reaches PipeClosed, and the exception probably just sits unobserved inside the task.

I'll take a local copy of the pipe at the start and return early if it is null. I'll decode through a single UTF8 Decoder, which carries incomplete sequences over to the next GetChars call. I'll decode only bytesRead bytes into a char array sized with GetMaxCharCount, and append only charCount characters. Calling GetString on a slice would fix the NULs but not the split characters, so the stateful decoder is the right tool. The read loop goes inside a try that catches IOException and ObjectDisposedException and treats both like a zero-byte read: raise PipeClosed and stop. The buffer is still reallocated each pass, which is harmless. In the constructor, the allow rule moves from WorldSid to WindowsIdentity.GetCurrent().User, and the NetworkSid deny rule stays. Whether clients ever run under another account still needs a look.

Tests should cover several cases. A message whose multibyte character crosses the BufferSize boundary must come back exactly. A short message must contain no trailing NULs. Closing or disposing the pipe during a pending read must raise PipeClosed once, with no unhandled task exception.